The Send dialog has two problems. Under the "all photos and videos" filter, .tif and .heic files are missing from the list, even though the Photos filter shows them. The app also never remembers the folder I picked files from: every later send opens in the same old folder rather than where I last browsed. I want both file types to appear under the combined filter, and the dialog to reopen in the folder I last sent from.

The first pair in sendToDialog.Filter separates tif and heic with a comma ("*.tif,*.heic") where every other pattern uses a semicolon. The dialog splits patterns only on semicolons, so it reads that piece as a single odd pattern that matches almost nothing. As a result both .tif and .heic drop out of the combined filter, while the Photos pair lists them correctly. The fix is to change that comma to a semicolon. Since the scanner's allowedExtensions list is described as matching this filter, I'll check that the filter's extension set agrees with it.

For the folder, after DialogResult.OK the code saves sendToDialog.InitialDirectory. That property is only the starting folder we passed in, so browsing elsewhere never changes it. The saved setting therefore just keeps whatever was there before. What I actually want is the folder the user picked from, which is Path.GetDirectoryName(sendToDialog.FileName). With a multi-file selection FileName holds the first file, but the files come from one folder, so its directory stands for all of them. FileName should be filled once OK is returned. I need to confirm the file imports System.IO. FilterIndex keeps being saved as before.

A test should check that no pattern in the combined filter contains a comma and that the filter includes .tif and .heic. It should also check that after choosing a file in a different folder, Settings.Default.InitialDirectory holds that file's folder and not the previous starting directory.